The manual-anchor test no longer finds its source files. It looks for the WinForms project under a numbered folder, "001_SpriteLampWinforms", which no longer matches the repository layout. The test should read the Form1 sources from the project's current location so it keeps checking that help buttons and F1 open manual anchors that exist.

HelpButtonsAndF1OpenTheManualWhichHoldsEveryAnchorAsked joins Root, "001_SpriteLampWinforms" and "src". It concatenates every Form1*.cs file found there and extracts each anchor passed alongside "SpriteLampManual.html" with a regex. It then asserts there are exactly 12 distinct anchors and checks them against the manual through an Editor. The project folder is now probably plain "SpriteLampWinforms", so Directory.GetFiles probably throws on the missing directory. Either way the test stops checking the manual.

The fix is to drop the numeric prefix from the path segment. I'm choosing that over globbing for any folder ending in SpriteLampWinforms, because a loose match could silently pick the wrong tree. The count of 12 and the regex stay as they are. Other tests or build scripts may still reference the old folder name, so they need a search. The test should still fail if the directory is missing rather than pass with zero anchors. The Assert.Equal on 12 already covers that case.